The UI manager's method for showing or hiding the pause panel is named `isPaused`. That reads like a boolean query rather than an action, so callers such as the pause and resume code look misleading. The method should get a name that says it shows or hides the pause panel. Behaviour must stay the same.

Right now `Pause()` and `Resume()` in PlayerController call `UIManangerRef.isPaused(true)` and `isPaused(false)`. On UIManager that method just calls `pausePanel.SetActive(paused)`. It returns nothing and changes UI state. The `is` prefix suggests a getter, so someone reading `Pause()` could think it checks a flag. That is confusing, especially since PlayerController keeps its own `isGamePaused` field. I'll rename the method to `ShowPausePanel`, because that is exactly what the call does. Splitting it into separate show and hide methods would be more churn for no gain. The bool parameter already maps directly onto `SetActive`.

The method body, the `Time.timeScale` handling, and the `UpdateCurrentItem()` calls in both paths stay as they are. I still need to search the project for any other callers of `isPaused`, such as buttons wired in the Inspector through UnityEvents that reference the method by its string name. Those would break silently. A test should confirm that pausing activates the panel and resuming deactivates it.